The tray icon's context menu has toggles for desktop alert messages and icon flashing, but it has no way to choose whether the application starts with Windows. Users want a checkable "launch on startup" entry in that menu so they can turn it on or off without opening the configuration window.

The tray context menu is rebuilt from scratch each time. It clears the items, then adds a separator and two checkable items, m1 for alert messages and m2 for flashing the icon, both checked from m_appConfig, and then the Configuration entry. I add a third checkable item with the same pattern, using the LaunchOnStartup resource string and a MenuEventHandler_enableLaunchOnStartup handler. I place it after m2 so it sits with the other toggles, before Configuration.

Unlike the other two items, its checked state does not come from m_appConfig. I read it from Program.GetLaunchOnStartup(). The real source of truth is the system startup registration, and a stored flag could drift from it if the user changes it outside the app. Because the menu is rebuilt each time, the check mark stays current.

Several things still have to exist elsewhere: the handler, the Program getter and setter, and the resource string. The MainForm configuration page also has a matching m_launchOnStartup checkbox that should read the same source.

A test should confirm that toggling the item flips the registration and that the rebuilt menu reflects it.